The vehicle form misbehaves in several ways. Two vehicles added within the same second can get the same id, because the id is built from the time with minute and second digits instead of milliseconds. Double-clicking a column header throws an error. Clearing the form leaves the factory number and technical type boxes filled. After the grid is sorted, editing a vehicle commits the wrong row. Ids should be unique to the millisecond, header clicks harmless, clearing complete, and edits should land on the vehicle selected.

When a vehicle is added, zls_id comes from DateTime.Now formatted as "yyyyMMddHHmmssms". The trailing "m" and "s" in that format are minute and second again, not milliseconds, so the value does not change within a second. Its length also varies, although the comment claims 18 digits. I use "yyyyMMddHHmmssfff", which gives 17 digits, still fits in a long, and separates saves a millisecond apart. The id is still time-based, so two saves in the same millisecond could still collide. I accept that for an interactive form.

The cell double-click handler reads Rows[e.RowIndex] straight away. A double-click on a header gives row -1, which throws. I return early when RowIndex is below zero, before rekordtabela is set, so a header click does not disturb the row being edited. The clear handler blanks most of the text boxes but misses textNrFabryczny and textTypTech, so those values carry into the next vehicle. I add both to it.

btPoprawsamochod_Click writes the boxes into the grid cells of row rekordtabela, then calls EndEdit on ds.Tables[0].Rows[rekordtabela]. That only works while grid order matches table order. Once the user sorts by a column, the edit is committed on a different DataRow than the one just changed. I take the DataRow from the grid row's DataBoundItem as a DataRowView instead, so the row that was edited is the row committed. Other forms that call EndEdit by grid index probably need the same fix.

A test should sort the grid, edit a vehicle, save, and check that the changed values are stored on that vehicle. Other tests should check that two quick adds get distinct ids, that a header double-click does nothing, and that clearing empties every box.